In the bonus spawner, an entry whose item name matches none of the known prefixes silently reuses the previous entry's prefab, or emptyItem if it is first. That gives the wrong objects depending on list order. Unknown entries should always spawn emptyItem. Separately, the linked message/animation GUI path can index past the end of guiSpawn when it has fewer prefabs than there are messages. That case should fall back to the other path.

In the spawn loop, instance is only assigned when the item name starts with one of the known prefixes, such as "GoldPile" or the nugget one. Any other name leaves instance holding whatever the previous iteration set, and the comment even documents this. An unrecognised entry therefore duplicates its neighbour's prefab. I could reset instance at the top of each iteration, but a final else that assigns emptyItem states the intent directly and keeps the if-chain complete. A test should pin down that an unknown name placed after a GoldPile spawns emptyItem, not a gold pile.

The GUI branch treats linkMessAni plus matching animationsList and message lengths as enough to index guiSpawn[selectedMessage]. selectedMessage indexes message, so a shorter guiSpawn throws out of range. I will add guiSpawn.Length >= message.Length to the condition, so that case drops to the unlinked branch instead. I should check that this branch copes with whatever guiSpawn holds. A test with two messages, two animations and one GUI prefab should not throw.